Loading a buyer's properties breaks in two ways. First, the username is pasted into the request URL as-is, so names with characters like &, # or spaces send the wrong query. Second, rewriting each property's image URL fails on unusual values: a URL without '=' or a null URL throws, and text after a second '=' is silently lost. Property loading should survive these cases.

Right now the property request puts userName straight into the query string, so any reserved character changes which parameters the server sees. For each returned property, ImageUrl is split at every '=', and the code puts strArr[0], "=", the web key, "/" and strArr[1] back together. When there is no '=', strArr has one element and indexing [1] throws. When ImageUrl is null, Split throws. When there are two or more '=', everything after the second one is dropped. I'll escape userName with Uri.EscapeDataString, the same as the banner, customer, account and inventory requests, which are getting the same fix. For the image URL I'll use the Split overload with a count of 2, so only the first '=' divides the string and later ones stay in the tail. I'll add a null-conditional so a null ImageUrl is left alone. I'll only rewrite when exactly two parts come back; an image URL with no '=' stays unchanged instead of throwing. I could skip bad entries with a try/catch, but that would hide the problem and cost one exception per property.

Tests should cover these cases. A username containing & must arrive encoded. "a?f=x.png" with key K must become "a?f=K/x.png". A URL with two '=' must keep its tail after the key. A URL with no '=' and a null ImageUrl must pass through unchanged.